The boot/menu UI test suite covers the main camera's field-of-view adjustment, but two other menu behaviours have no coverage. One is the UI camera getting its standard orthographic size when not running on a television. The other is the powerups notification badge showing only when its persisted count is above zero. Regressions in either would pass unnoticed, so both need tests.

The existing test in this class resets the Host, builds components inactive through the Inactive helper, activates them and runs a couple of frames before asserting. I want the same pattern for UICameraSettings_Component. I create a real Camera on a separate GameObject, point the component's Camera field at it, set OrthographicSizeStandard to 0.8, activate it, run two frames and check cam.orthographicSize. The test name assumes the test host does not report a television platform. That probably holds, but it is worth confirming in the component's branch logic.

NotifCountChecker_Component reads persisted data, so I need a fresh PersistentData singleton. I reset its instance and add a new component, then run one frame so it can initialise before I write the "NotifPowerups" int under "Notifs". I put this in a helper that takes a nullable count, so a case with no value set can be added later. The helper returns the Notif object, and one test checks both sides of the "above zero" boundary: 3 keeps it active and 0 leaves it inactive. The Notif object starts active, so the 0 case shows that the component actually hides it. Each call resets the Host and the singleton, so the two runs are independent.